This sales form no longer builds against the updated shared code. The enums in the model project are now reached differently. The customer-display type has had its "amount received" member renamed. The common message dialog's constructor has a differently named option for its single-button, information-only mode. The form should compile again and behave as before. Warnings such as "请选择修改的行", "称重商品不能修改数量" and "折扣码商品不能修改数量", and a failed line-edit result, should still show a simple acknowledge-only dialog. The customer display should still receive the cart total.

Today the form imports the enums as a namespace with `using Model.Enums`. It uses `FlagWeighing.称重商品` and `CustomerDispiayType` unqualified. Other forms being written now import them with `using static Model.Enums`, so `Enums` is probably a type holding nested enums rather than a namespace. The namespace import would then fail to resolve. Switching to the static import keeps every unqualified enum reference in the file working without touching each use.

The failure and warning paths call `new Messages(text, isok: false)`. The dialog's options appear to have been reworked: other forms pass `true` as the second positional argument for a plain error dialog. I think the named `isok` parameter is gone, and the one-button mode is now requested with `single_button: true`. I keep the named-argument style here rather than a bare positional `true`, because a name states the intent at the call site. I need to check every call in this file that used `isok`, including the one that shows `result.Message.FirstOrDefault()`. A missed call would not compile, or would bind to the wrong parameter. I also need to confirm that `single_button: true` really gives the same acknowledge-only look the old flag gave. I am assuming that, not proving it.

The customer display call sends the sum of `je_ys` rounded to 2 decimals. It now uses `CustomerDispiayType.Total` instead of the old Chinese member name. The value and the comment about time-card lines stay the same. I should check that `Hardware.Send` maps `Total` to the same display mode as before. A quick test should add a weighed item and a discount-code item, then try to change quantity. A single-button warning should appear and nothing should change. The customer display should show the rounded total. Other files using `isok` or the old enum member will also need updating, but I should confirm each one rather than assume.